"Oracle" is misspelled "Orcale" throughout the XML type-mapping code. The misspelling shows up in the loader's fields and accessors, in the business layer's public methods, and in the form that binds the Oracle grid. The XML node names are already spelled correctly ("JavaOracle", for example), so the code no longer matches the data it reads. That makes the API confusing and hard to search. The business layer's comments also say "sqlSql" where they mean SQL Server. Please spell Oracle and SQL Server correctly everywhere, with no change in behaviour.

The loader keeps one list per database and language pair. The two Oracle lists are named NetOrcale and JavaOrcale. The XML parsing switch fills them when it hits the Oracle nodes; the case label "JavaOracle" is already spelled correctly. Two public accessors, NetOrcales() and JavaOrcales(), return the lists. The business layer wraps these as static NetOrcale() and JavaOrcale(), and the form binds dgvoracle to them in three places: on initial load, on switching to .NET, and on switching to Java. The misspelling is purely in identifiers and comments, so the fix is a rename through that whole call chain.

I could keep the old public names as forwarding aliases. This is an internal WinForms tool, though, and every caller is in the same solution, so a clean rename is simpler and leaves no dead names behind. The accessor, the wrapper and the form's calls must all change together, or the build breaks. The matching strings in the parser are correct already and I won't touch them, because they have to match the XML file. While I'm in the business layer, I'll also fix the "sqlSql" comments to say SqlServer, and "Orcale" to "Oracle" in its comments. The identifier dgvoracle is odd in its casing but correctly spelled, so I'll leave it.

The rest of the project still needs a search for "Orcale", for example other forms or generator code that may call these methods. Behaviour shouldn't change at all. A quick check is enough: load the XML, confirm that NetOracle() and JavaOracle() return the same entries as before, and confirm that the Oracle grid fills in both .NET and Java modes.